Test helpers are scattered and duplicated across the test classes. The conversion tests own the ffprobe probe and a list-filling helper. The preview tests keep their own copy of that list helper, and another test class reaches into ConvertTests just to probe a file. Every test class should be able to use these helpers from one shared place, without copies or cross-class calls, so they stay in step.

Today ConvertTests holds a private ListWith, which fills listView1 with one row per file: the name without extension, and the full path as the Tag. It also holds a public static Probe that runs ffprobe with "-v error -show_entries … -of csv=p=0" and returns the trimmed output. PreviewTests repeats ListWith, differing only in spelling Path out as System.IO.Path. Another test class calls ConvertTests.Probe directly, which ties it to the conversion tests for a general utility. Convert and Click are public too, but nothing outside ConvertTests seems to need them.

The plan is to move Probe and ListWith, unchanged, into the shared helper class. That class already has NewFolder, Pump and the form setup, and the tests probably import it statically, because Get is already called unqualified. I'll keep their behaviour exactly as it is, so no assertions shift, and give each a short summary. After that, ConvertTests drops its copies, and Convert and Click become private to say they are local. PreviewTests drops its duplicate, and the other caller uses the bare Probe. I still need to check that no other code calls ConvertTests.Convert or Click from outside, since making them private would break the build. I also need to check that every file using Probe or ListWith has the helper class in scope. No new test is needed; the existing conversion, preview and format tests should still pass as before. Separately, bVideoPanelEnabled in the form moves above the method that uses it, with no change in behaviour.